Batch operations can stall when AutoCAD shows a modal font-substitution prompt, because nothing answers it automatically at that point. Such prompts should be confirmed on their own for exactly the span of an operation, then stop, so unattended runs finish without freezing.

There is already an AutoCadCommandLineFontResponder that watches the command line on a background thread and, only while batch mode is active, answers font and shape-file prompts by typing a configured font file name. What is missing is a simple way to tie that responder's lifetime to one block of work. Callers would otherwise have to create it and remember to dispose it on every exit path, including exceptions, and a forgotten dispose leaves a background watcher running.

I want a small private sealed IDisposable scope that creates the responder when it is constructed and disposes it in Dispose, so callers can wrap the risky work in a using block. I keep it as a thin wrapper rather than exposing the responder to callers directly, so the idea of auto-confirming for a scope's lifetime has its own name. Call sites that open drawings or run batch steps probably need wrapping, and that still needs a look. A test should check that the responder stops once the scope is disposed, including when an exception leaves the block, and that disposing the scope twice is harmless, which depends on whether the responder's Dispose is idempotent.